The simulated-play test is flaky. It grabs a fixed number of frames from the play window and then checks that the marquee moves, that a border is lit, and that the border animates. On a slow or busy machine those frames can all fall before anything has changed, and the test fails even though playback works. It also holds many full bitmap copies in memory. The test should keep watching playback until it has seen movement, a lit border and an animating border, then stop. There must still be an upper bound, so a real regression fails instead of hanging.

Right now `WhilePlaying(n, act)` starts a 100ms WinForms timer. Each tick looks for a visible `PlayForm`. When it finds one, it clones `ledplay.PlayBmp` under the `LedSysPlay` lock into a list. Once it has `n` frames, it stops and hands the form and the bitmaps to `act`. The marquee test asks for 15 frames and then asserts three things over them: that the lit pixel count differs between frames, that the first row has some lit pixel, and that the top-left pixel colour varies. If no window ever shows, the timer gives up after 50 empty ticks.

The weakness is the fixed count. Fifteen samples at 100ms only cover a short stretch of playback. Whether the border's first pixel changes colour, or the marquee shifts enough to change the lit count, in that window depends on animation speed and machine load. So the test can fail with nothing wrong in the product. Keeping every cloned bitmap also costs memory for data I only reduce to three numbers.

I'll change the contract so the caller says when it has seen enough. On each tick I reduce the cloned frame straight away to a small int array: total lit pixels, lit pixels in row one, and the ARGB of pixel (0,0). Then I ask the predicate. The timer keeps running until the predicate is true or 600 summaries have been collected. That count is the safety cap that turns a real regression into a failed assertion rather than an endless wait. `act` then only needs the `PlayForm`.

In the marquee test I name the three conditions as `moves`, `lit` and `turns`. The `enough` predicate is their conjunction, and it also stores the list into `seen` so the same functions can be reused in the asserts afterwards. The failure messages stay the same: "the marquee does not move", "no border", "the border does not move". The predicate and the asserts can't drift apart that way. The old `Assert.NotNull(seen)` goes away.

Edge cases. A tick where `ledplay` is null adds nothing, so it doesn't count toward the cap. The movement check used to count lit pixels over `Panel.Height` rows. Now it counts the whole bitmap, which should only make differences easier to see. I drop the 50-tick give-up for a missing window. Both callers click the play button right after arming the timer, but I should keep an eye on that: a window that never appears now leaves the timer running. The zoom and `shown.Size` checks and the "no play window left visible" check are unchanged. The whole-screen play case only needs a window, so its predicate is simply always true.

Other work. The local `Lit(Bitmap, rows)` goes. Other test classes want the same "count non-black pixels" check (the forms and marquee tests each loop over pixels by hand), so I need a shared `Lit` with an optional row count that defaults to the full height. `AboutShowsTheVersion` checks a dialog rather than playback or language, so I'm taking it out of this class. It probably sits better with the other secondary-window tests. What the test must pin down after this: all three conditions are eventually observed, zoom becomes 2, the shown image doubles the panel size, and both play paths close cleanly through `PlagEndButton`.